Singleton access across the game scripts is spelled out as MSingleton<IapManager>.Instance, MSingleton<AdManager>.Instance and so on. It is noisy and hides which manager is being called. Every call site should read as the plain TypeName.Instance form. Behaviour, subscriptions, ordering and timing must stay exactly as they are.

Each manager here derives from the generic base, for example GameManager derives from MSingleton<GameManager>. That means the static Instance is already reachable through the derived type name. Writing MSingleton<T>.Instance names the base explicitly, but C# binds IapManager.Instance to the same static member of MSingleton<IapManager>. Rewriting the calls therefore changes spelling, not semantics. I'm keeping Instance as it is rather than adding per-class static accessors or a service locator, since the inherited static already gives the short form for free. I should still confirm that IapManager, AdManager, ThemeManager, SocialManager, SanboxAchievementController, SandboxAchievements, PlayerController and SkinManager each actually inherit MSingleton<Self>, because a class that doesn't would fail to compile.

In GameManager the order has to stay put. OnGameOver invokes onGameOver, then updates the score achievement and reports the score, and sets Time.timeScale to 0 last. The cancel path restores timeScale to 1, then shows the ad and sets a new theme. The subscribe in Start and the unsubscribe in OnDestroy stay paired. The same rewrite goes into AdmobManager, SanboxAchievementController and PlayerBox. There are no new tests. A compile plus a quick game-over and purchase run should show identical behaviour.